In the Total Strike activity, clicking one of the task-group tabs does nothing, so only the first group's task rows are ever reachable. The gold group's tasks, for example, cannot be shown or claimed. Clicking a tab should show that tab's task rows, so players can claim each group's rewards (diamonds and score) and watch the score update.

Today the start-up wiring for TotalStrikeActivityView registers the five tabs as a ref array, TabBtns, and attaches a TotalStrikeTabBtn part to each of "tabs/0" through "tabs/4". Nothing listens for clicks on them, so the view never learns a tab was pressed. I can wire the tabs the same way the magic-change buttons are wired: in the existing loop I keep the RegisterPart call and add a RegisterListener for each "tabs/i" that calls TotalStrikeActivityView.OnClickTabBtn. The handler needs to know which tab was clicked, so I pass the tab's own path and TotalStrikeTabBtn as the argument. I could make five per-index handlers instead, but one handler that takes the TotalStrikeTabBtn part fits the loop. OnClickTabBtn must exist on the view with a matching signature, and I still need to check that. The comment should say that a click shows the tab's rows.

A test should open Total Strike after enough gold has been spent. It should click "tabs/4" and check that Content now shows that group's rows (the "/30000" goal text). Then it clicks the first row's ButtonImage and waits for MyScoreText to rise by 20. Finally it asserts three things: diamonds rose by 20, the saved Score rose by 20, and bit 0 of GetTaskMask(4) is set. That covers both the tab switch and a claim made through it.